The licence tests build the COM licensing component directly. That only works where the type library is registered. It also checks raw token strings rather than what the program itself relies on. The tests should instead go through the licence manager the configuration program uses. They should confirm that, after initialisation, no licence is reported active, no token is handed out and no grace period is reported. They should also confirm that certificate install, terminate and host-ID requests are still refused with the same codes. This keeps the suite runnable on a plain build machine and ties it to the program's real licence gate.

Right now both tests create a `LicenseManagerClass` from `LICENSECOMPONENTLib2`. The first sets a date-check lapse of 5 and expects `Initialize` to return 1. It then reads `GetLicenseTokenStringEx` with argument 3, expecting "NO_ACTIVE_LICENSES", and with argument 4, expecting an empty string. The second writes a throwaway certificate file and expects the install call to return -7. Once the file is deleted, it expects install, terminate and host-ID generation each to return -1, and it checks the token string again. These are the component's own entry points and magic selector numbers, not what the screens consult.

I want the tests to talk to `LicenseManager.Instance` in `LinkConfiguration.Privirix.LicenseManagement`, the manager the program goes through. The first test becomes "the gate stays closed after initialisation". It checks that `Initialize` still returns 1, `isLicenseActive()` is false, `GetLicenseToken()` is empty and `CheckAppRunningInGracePeriod()` returns `int.MinValue`. Those are the questions the program asks, so pinning their answers is more meaningful than comparing a status string. In the second test the calls map to `InstallCertificate`, `TerminateLicense` and `GenerateHostID`, with the same expected codes (-7, then -1). The final token-string check becomes `isLicenseActive()` being false. I still need to check that the wrapper passes these codes through unchanged and does not remap them.

The manager is a singleton, so `Initialize` runs on the same instance in both tests and in whatever else touches it. The assertions must hold whichever test runs first. The second test already ignores the return of `Initialize`, which helps. The shared test plumbing disables parallel runs because the program keeps state in statics, so the two tests won't race on the instance. Still, I should make sure nothing there leaves the manager in a state that changes these answers. The temp-file handling stays as is: the install is attempted once while the file exists and once after it is deleted in the `finally`.

Beyond the `using` swap, the test project probably no longer needs the COM interop reference once nothing else in it imports `LICENSECOMPONENTLib2`. That is worth confirming in the project file. The tests should pin down the closed-gate answers and the refusal codes, and nothing about how a licence would become active.